The reward page's coin total carries a redundant cast that clutters the code and triggers a code-analysis warning. This is part of a small cleanup pass that removes such noise. The displayed totals must stay exactly as they are today.

SeasRewardPage builds totalCoin from the saved PlayerPersistentData.Instance.Coins plus this run's coins, casting the saved value to int first. If the sum is zero or less, it falls back to the run's coins alone. The cast appears to do nothing. Coins is probably already an int, so it only adds noise and a redundant-cast warning. I'll drop the cast and leave the expression, the fallback and the four-line detailInt text alone. I'm not adding a helper or reworking the fallback, because the goal is a no-op tidy.

The one risk is the type of Coins. If it is actually a long, or a float or double, removing the cast either breaks the build or changes behaviour, so I need to check its declaration before relying on this. The same pass also removes an unused local in StorePage and redundant parentheses in DayAndKnightController. A test should confirm the displayed values are unchanged. For example, saved -50 with a run of 20 still shows 20, and a positive saved total still shows the sum.